Across the project, values that are already strings get an extra ToString() call. Examples are Text.Trim().ToString(), ex.Message.ToString() and similar. It adds noise and makes readers wonder whether a conversion is needed. I want these redundant calls gone without changing behaviour, so the code reads plainly.

In this form, the duplicate-name check compares txtDifferenceName.Text.Trim().ToString() against each entry of FrmMain.differencesSystemNames, up to FrmMain.differenceIndex. The same expression is then assigned to differenceName. Trim() already returns a string, and string.ToString() returns the same instance, so the extra call does nothing. Dropping it leaves the comparison exact, case-sensitive and on trimmed text, as the comment says. The assignment is unchanged too.

I'm applying the same cleanup across the project rather than only here. That covers TreeNode.Text, exception messages, column captions and string locals. I only remove ToString() where the receiver is statically a string. Calls on DataRow cells or other object-typed values stay, because they convert there. Comparisons like dt.Rows[k]["Name"].ToString() == s keep the left-hand conversion for that reason. Equals calls on cb.Items[i] still receive a string argument, so they behave the same. The build is the main check, and existing duplicate-name tests should pass untouched.